Archives made with the directory-compression call store every entry under its full absolute path, as in "C:/data/docs/a.txt", even though the caller chooses whether the folder's own name should be kept. The entries should be relative to the folder, with the folder name as their first part only when the include-root option is on. This should hold with backslash or forward-slash paths and with or without a trailing separator. Compressing a list of files should keep its full paths, even on a ZipClass instance that was used for a directory before.

When the include-root option is on, CompressDirectory already builds m_strRemovePath. It trims trailing backslashes and cuts everything after the last backslash, so the folder name would stay in the entry names. Nothing uses that value, though. AddFile passes the full argFileName as the entry name, and AddFolder receives the full folder path, so every entry carries the absolute path whichever option is chosen. The trim and cut also look only for '\\'. A path written with '/' would keep its trailing separator, or lose its cut entirely.

I'll add one helper, EntryName. It takes m_strRemovePath's length off the start of the path and trims any leading '\\' or '/'. Trimming that leading separator covers a folder given with or without a trailing separator. AddFile and AddFolder will both name entries through it, and the root-handling code will recognise both separators. When the root is excluded, the folder itself reduces to an empty name. Today AddFolder turns an empty name into "/", which would be a bogus entry, so AddFolder has to return early when the name is empty. CompressFiles sets no remove path of its own, so a value left by an earlier CompressDirectory on the same instance would strip its paths. It therefore has to reset m_strRemovePath to empty. I am assuming CompressDirectory sets m_strRemovePath to the folder path before the root handling runs; that still needs a look.

The tests should compress a folder given four ways: forward slashes, backslashes, and each with and without a trailing separator. With the root excluded, the entries should be "a.txt", "sub/b.txt" and "sub/", and there should be no root entry. With the root included, each entry should carry the "data/" prefix, and the folder itself should get a "data/" entry. One more test should run CompressFiles on an instance already used for CompressDirectory and check that the entry name is still the full cleaned path.